Across the Gunslinger mod, null and alive checks on Unity objects are written in a noisy, roundabout style. There are explicit (bool) casts, (bool)(Object) casts, double negation (!!), and expressions like !(x == false). These make simple checks hard to read. The checks should be written in the plain, idiomatic form, with no change to behaviour.

In this file, the checks on the HurtBox from SearchForTarget, on TeleporterInteraction.instance, and on the "video" GameObject and its VideoPlayer are all written as (bool)x. These types derive from UnityEngine.Object, which defines an implicit bool conversion that also reports destroyed objects as false. The explicit cast is redundant, so writing just the identifier calls the same operator and behaves the same. I am keeping the implicit conversion rather than switching to `!= null` or `is null`. For Unity objects `is null` would change behaviour, because a destroyed but not yet collected object would pass the check. The same cleanup applies in the other files. That covers the (bool)(Object) casts and the Destroy((Object)...) calls in the curse component, and the !! in the dash state. It also covers !(hasFired == false), which becomes hasFired in the barrage, plus a stray double semicolon and renaming num/num2 to critBonus/damageBonus.

One point to flag but not fix here: transform.Find("video").gameObject throws before the video check runs if no child exists. The existing comment already notes this risk for "glyph". Because this is a readability-only change, a test only needs to confirm identical behaviour. Targets are still found, the sound and video still trigger, and the curse overlay is still removed.